Callers load a CrmDemoDataSet once and keep it, calling Update on a table several times as they insert, edit and delete rows. The insert/edit/delete test reloads a fresh data set before each step, so it never covers this use. Reusing one data set across several Update calls should work: each Update writes only that step's changes, and later edits and deletes on the same rows take effect.

InsertEditDelete currently starts from a new, empty CrmDemoDataSet, adds both rows and expects a single Update to report 2. Before the edit it calls Load() again, and again before the delete, so every later step runs on rows freshly read from the database. That hides how a table behaves after its own Update. If Update leaves inserted rows marked as added, a second Update on the same instance probably resends them. Likewise, an edit or delete on a row this instance inserted may not reach the database correctly.

I want the helper to hold one data set from Load() for the whole run, the way a caller would. It should add the first row and expect Update to return 1. Then it adds the second row and again expects exactly 1, which proves the first row is not written twice. The edit and delete then act on the same rows this instance inserted. The fresh-load checks after each step stay as they are, so the database contents are still verified independently. For the table to pass, Update probably has to settle row states once it succeeds. I still need to look at SqlDataTable.Update and the other callers for that.